When a parameter of type Bool (or a Long whose attribute holds a boolean) is read as an integer, the value always comes back as 0, because text like "True" does not parse as a number. Boolean parameters should read as 1 for true and 0 for false.

For the Long and Bool cases, the method takes attribute.AsObject() as is and then runs Int64.TryParse on its ToString(). When that object is a boolean, ToString gives "True" or "False". Neither parses, so lValue stays 0. A true flag is therefore indistinguishable from a false one, and the current comment even describes this as expected. That comment needs rewording so it no longer presents the loss as intended behaviour.

The simplest fix is to check right after AsObject() whether the result is a bool and, if so, replace it with 1 or 0 before the shared parse. An alternative is to parse "True" and "False" strings at the end. I prefer handling the boxed type, because it avoids guessing about text from other branches. It also leaves Enum and the other cases untouched. Since Long and Bool share the branch, a Long attribute that boxes a bool gets the same conversion, which is reasonable. Tests should pin true to 1 and false to 0, keep a plain integer Long value unchanged, and keep non-integer text at 0.